The cell template on the Project page that builds each card (title, subtitle, value and units) uses short, cryptic local names, which makes it hard to tell which variable is the grid, which is the subtitle, and which hold the value and its units. The Settings page builds a near-identical card, and the two should read the same way so a fix in one is easy to mirror in the other. I want the locals renamed to say what each element is, with the rendered layout, bindings and styling left exactly as they are today.

The template builds a `Grid` with four rows: two Auto rows for the title and subtitle, an unsized row that takes the leftover height, and a last Auto row for the value. The existing comment says the empty star row pushes the value to the bottom. A label bound to "Label" goes in the grid. A second label bound to "SubLabel" sits in row 1 with tail truncation. A horizontal `StackLayout` in row 3 holds two large labels bound to "Value" and "UnitsLabel". The grid becomes the frame's content, the frame goes into `cv`, and that becomes the view cell's view. The logic works. The trouble is the names: `sl` is the grid, `sl2` the subtitle, `scsl` the value row, and `ssl2` and `ssldl2` the value and units labels. They read like near-duplicates and say nothing about their roles. It is unclear what they were meant to stand for.

I rename them to `cardGrid`, `subLabel`, `valueRow`, `valueLabel` and `unitsLabel`. These are the same names I am giving the parallel locals on the Settings page, which builds the same four-row card with object initializers and `Grid.SetRow`. With shared names, the two templates can be read side by side, and a layout tweak on one page can be carried to the other without decoding abbreviations. The title label here is still called `l`. I keep this pass to the names listed above and leave `l` alone for now.

The code suggests a bigger cleanup. The three labels repeat the same `TextColor`, `Style` and `LineBreakMode` lookups, and this page uses `SetValue` with attached properties where Settings uses initializers. A shared factory for styled labels, or one card builder used by both pages, would remove that duplication. I hold back on purpose. A pure rename can be checked by reading, with no risk of shifting a margin, a row index or a binding path. Merging the two templates would be a separate change with its own review.

Because only names change, every behaviour stays put. That includes the one sharp edge the comment points out: the resource indexer throws if "Grey50", "NormalLabelStyle" or "LargeLabelStyle" is missing from the application resources, and that still happens whenever a cell is built. The row numbers, margins (8,8,8,4 for the title, 8,0,8,4 for the subtitle, 8 all round for the value row), layout options and binding paths are all kept as they are. I have to make sure each old name is replaced at every use, including `Children.Add` calls and the `fr.Content` assignment, and that no new name clashes with another local in the same method. I still need to check the rest of the method for that.

Other files get the same kind of treatment, such as the Settings card template and a few one-off locals elsewhere. These are the same sort of readability renames and do not depend on this file. Nothing outside the method refers to these locals, so no callers need to change.

A test should confirm the rename changed nothing visible. With the three resource keys registered on `Application.Current`, it can build the cell and walk the tree: the frame content is a grid with four row definitions, the subtitle in row 1 binds "SubLabel", and row 3 holds a horizontal stack whose children bind "Value" and then "UnitsLabel", in that order. Checking that the title binds "Label" guards the piece I am not touching.